The panel types used to key stored column layouts have inconsistent, overlapping names, such as Alarm, ReadsHm, MonthsReads, MainDataGrid and DiagnosticReads. Some panels save their columns under a different key than the one they report elsewhere. One clear naming per panel is wanted, so layouts persist predictably.

Right now the alarms view saves and loads its column layout through ColumnSettingHelper with PanelType.Alarm. Elsewhere the keys are a mixed bag. The monthly report view, for example, stores columns under MainDataGrid but exposes WmMonthsReport as its PanelType and passes that to the export template window. The gas meter panels use both Gasmeter and GasMeterReads. The cause is an enum whose names follow no convention. I'm moving every panel onto one consistent set of names: AlarmsPanel, GasmeterPanel, DiagnosticsPanel, HeatdivisorsPanel, HeatmeterPanel, WatermeterPanel and WatermeterMonthlyReport. Each view's save and load calls then use the same value as its PanelType property wherever one exists. I'd rather settle the naming at the source than add translation layers in each view.

In the alarms view the save and load must change together, or a layout saved under one key would never be read back. The _disableSaving guard around ResetColumns stays as it is. I still need to check how ColumnSettingHelper persists the key. If it stores the enum name, existing user layouts under the old names probably stop loading and may need a migration. A test should confirm that a saved alarms layout round-trips through load, and that each view's save key matches its PanelType.